Removing a handler from the FileHandler2 event provider throws when no handler has ever been added, or after the last one has been removed. Removing a handler that is not subscribed should quietly do nothing in those states, as it does while other handlers are subscribed.

Each event's remove accessor takes m_aEventSinkHelpers.Count under the lock, then walks the sink helpers to find its own. That list is null before the first add, and probably again after the last remove tears the connection down. So any remove in those states dereferences null and throws instead of being a no-op. I'll make every remove accessor treat a null list as a count of 0, so the loop never runs. I'll also extend the comment on the EditFile one to say this. A separate early return would work too, but folding the check into the count keeps each accessor's shape the same.

The existing test that removes everything in reverse and then raises should cover both states. It should remove EditFile once before AddAll, when the list is still null, and again after the last remove. Neither call should throw. After that, the next add should still look the connection up again.